Attaching a file to a message can crash the messenger window when no messages are loaded, or when the message-number spinner is left at zero. The attach action should do nothing when the list is empty and report errors instead of failing.

The attach handler opens the file dialog and then indexes `pMails[(int)txtLp.Value - 1]` with no checks. If `pMails` is null or empty, that lookup throws. The spinner's minimum is probably zero after loading, so a value of 0 gives index -1 and also throws. Any failure inside `addSYFiles` is not caught here either.

I want to fix this in two places rather than clamp the index in the handler. When messages load, I set `txtLp.Minimum` to `Math.Min(1, pMails.Length)`, so a non-empty list can't be stepped down to zero and an empty list keeps a minimum of 0. In the handler, I skip the dialog entirely when `pMails` is null or empty, and I wrap the `addSYFiles` call in a try/catch that reports through `Shareds.Error`, the same way the load code does. Tests should cover three cases: an empty or null list does nothing and opens no dialog, a loaded list can't reach index -1, and an exception from `addSYFiles` reaches the error reporter and does not escape the handler.